In the graph compiler's port-resolution helpers, the fallback branch that looks up a block's output or input port names its `TryGet` out variable `definition2`. The numeric suffix says nothing about what the variable holds. In the input-port helper it also sits next to a different `definition` from the system point registry, which makes the two easy to confuse. The variable should have a name that says it is the block-library definition, so the lookup is clear to anyone reading it. Behaviour must not change.

In both `OutputPort` and `InputPort`, when the node is a `VisualGraphNodeKind.Block`, the method calls `_library.TryGet(node.BlockType ?? "", out var definition2)`. It then returns the first port in that definition's `Outputs` or `Inputs` whose name matches case-insensitively, or null if none matches. The trailing "2" is there only to avoid clashing with another local. In `InputPort` that clash is real: an earlier `out var definition` from `_registry.TryGetDefinition` holds a system point definition, not a block definition. So a reader has to work out which "definition" is which. The same naming habit shows up in related files as `w2`, `unit2`, `cooling2` and so on, and those are being given descriptive names too. This is the compiler's share of that cleanup.

I'll rename it to `blockDefinition` in both helpers. That name says where the value comes from, and it can't collide with the registry's `definition`. Reusing plain `definition` in `InputPort` is not an option: the earlier out variable is declared inside an enclosing `if` block, and C# rejects an outer local with the same name as a nested one. A descriptive name fixes that and also reads better. I'll use the same name in `OutputPort` so the two mirror each other, even though no clash forces it there.

This is a pure rename of a method-local out variable. The null-coalesced block type, the case-insensitive port match and the null fallback all stay exactly as they are. Nothing outside these two methods refers to the variable, so no other code needs updating. Existing tests that resolve block ports through the compiler should pass unchanged. It may still be worth pinning down that a block port is found regardless of name casing, and that an unknown block type yields null.